When I double-click a vacation or incapacity request in the grid while the concept combo shows a different concept, the form loads the right concept but shows the wrong amount. The amount should be the request's own stored amount, so it can be reviewed or edited correctly.

When a record is loaded, the form fills the fields in this order: amount, request date, payment date, then concept. The amount goes into txtMonto before cboConcepto.SelectedValue is set. The concept combo has a change handler that resets the amount. When the combo already shows a different concept, setting the stored codigoConcepto fires that handler, and it overwrites the amount that was just loaded. When the concept is the same, nothing fires, which is probably why this goes unnoticed. The simplest fix is to set txtMonto after the concept. I'll add a short comment so nobody puts the lines back in the old order. I'd rather not change the handler or suppress it during loading, because it likely does other concept-dependent setup that loading still needs.

A test should pick an employee, set the combo to one concept, double-click a stored request with another concept and a known amount, and check both the concept and the formatted amount.